Several test classes each read the error dialog's message in their own way. CraftingTests and ServicesTests each keep a private copy of the same lookup. StreamingTests and TutorialTests reach straight into "ErrorPanel/Text", which throws instead of failing cleanly when the panel is closed. The duplication means any change to the error dialog has to be fixed in several places, and the null-when-closed behaviour is not applied everywhere. All game tests should share one way to read the error message, returning nothing when no error is shown, so assertions behave the same across suites.

Today CraftingTests has its own static `Error()`. It checks `Commands.Find("ErrorPanel")` and returns null when the panel is closed. Otherwise it returns the text of the Text component under "ErrorPanel/Text". ServicesTests has an almost identical `ErrorText()`. StreamingTests and TutorialTests call `Commands.Find("ErrorPanel/Text").GetComponent<Text>().text` inline with no null guard. That works when the panel is open, but if the dialog never appeared the test dies with a null reference instead of a readable assertion failure. The helpers are simply duplicated test by test.

All these classes, IslandTest included, probably derive from `GameTest`, which already has `Shown(path)`, so that is the natural home. I'll add a protected static `ErrorText()` there. It uses `Shown("ErrorPanel")` for the open check and `UnityEngine.UI.Text` fully qualified, so the base class doesn't need a new using directive. I'm keeping the name ServicesTests already uses rather than CraftingTests' `Error()`, because it reads more clearly in assertions. I could have left the per-class copies and fixed only the two unguarded call sites, but that keeps the duplication that caused the drift.

Then I delete the private helpers in CraftingTests and ServicesTests. In CraftingTests every `Error()` call becomes `ErrorText()`: the "Not enough resources!" prefix check, "Select what you want to craft.", the "5 GOLD" contains check, and the `NotNull` checks. The inline lookups in StreamingTests and TutorialTests switch to the shared helper. Once the private copies are gone there's no hiding or shadowing, though I should check that no other test class defines its own `ErrorText` and would now hide the base member. Tests that assert `NotNull(ErrorText())` still mean "an error dialog is up". The old inline sites now fail with a clean assertion message when the panel is missing.

No new test is needed. The existing suites exercise the helper both open and closed, so behaviour should match what the old guarded copies did. What matters is that the null-when-closed contract holds: when the panel isn't shown the helper returns null without touching the Text child.